Device capability replies are not independent. Every call to GetDeviceCapabilities writes the INI-derived capability values into storage shared across the whole process, and every reply reads from that same storage. With two devices configured differently, or one device queried again after its INI changes, an earlier reply silently changes to show the latest call's values. Each capabilities reply should carry its own values, fixed at the moment it is built, so callers can hold and compare replies and trust that what a reply says belongs to the device that produced it.

Right now GetDeviceCapabilities assigns every capability (payment types, entry types, transaction flow options and the card data encryption string) to fields reached through the type name, DeviceCapabilitiesReply.DeviceCaps._credit and the rest. Those are static fields. It then returns a fresh DeviceCapabilitiesReply that only sets response, responsecode and description. The nested accessors, such as PaymentTypes.credit and EntryTypes.keyed, read the same static DeviceCaps fields. So the reply object itself holds no capability data. It is a view onto global state that the most recent call overwrote.

That is the root cause. Two device instances with different INI files both write into one set of fields, so whichever ran last wins for every reply ever handed out. Concurrent calls can also interleave and leave a mix of two configurations. The fix is to make the capability data per-reply: DeviceCaps becomes instance state owned by the reply, and the nested PaymentTypes, EntryTypes and TransactionFlow objects each hold an internal reference to that instance instead of reaching for statics.

In this method, that means building the reply first, with the same Success / 0 / OK values as before, and then filling reply.capabilities with the same GetIniOptionState calls and the same defaults. For example, Credit stays AlwaysOn, Checks stays Enabled and Surcharge stays NotSupported. The method then returns that reply. The section and key names and the default states carry over unchanged, so anyone relying on the INI layout sees no difference. The CardData rule also stays the same: "None" when Ini is null or the key is missing. I considered keeping the statics and locking around the writes and reads. That would stop torn reads, but it would still tie every reply to the last configuration written, which is the actual complaint. Copying the statics into the reply after the writes would leave two sources of truth. Instance state is the straightforward answer.

Other code has to change with this, and I still need to check it. The reply has to expose a capabilities instance that exists as soon as the reply is constructed, because this method writes into it right away. The paymenttypes, entrytypes and transactionflow members become get-only properties, probably created in the reply's constructor. Each one's caps must be wired to that same capabilities object. If any is left null or points at a separate instance, its accessors will either throw or report defaults instead of the INI values. I also need to search the project for any remaining static DeviceCaps references, for instance in other device implementations, because they will stop compiling or need the same rewrite.

For edge cases: when Ini is null, every field still falls back to its default through GetIniOptionState, and CardData falls back to "None". Blank or unknown INI values keep their existing handling in GetIniOptionState, which I am not touching. A reply obtained earlier now keeps its values even if the INI is reloaded afterward. That is the intended behaviour, but a caller that cached one reply and expected it to update live would no longer see changes. That is worth a look at call sites.

Tests should pin down the following. Two devices with different INI contents return replies whose nested accessors, such as paymenttypes.debit and entrytypes.emv, differ as configured. A reply taken before a second call with a different configuration keeps its original values. Each nested accessor reflects the value written into its own reply's capabilities. With no INI, all defaults come through, including CardData as "None", and the reply still reports Success with code 0.